Several names in the map and monster-spawn code say the wrong thing. `GetMonsterStartPos` takes parameters called `row` and `colomn`, but the first one actually sets the horizontal position and the second the vertical. `MapManager` has a field named `_i`, and a local variable with the same name hides it in another method. These misleading names make the grid code hard to follow and easy to misuse. I want names that say what the values really are, with no change in behaviour.

In `GetMonsterStartPos`, the parameter called `row` is multiplied by `TileW` and added to `Origin.position.x`. The parameter called `colomn` is multiplied by `TileH` and added to the y coordinate. The names are swapped relative to what the values do. The caller in `CreateObj` makes this worse. It computes `x` as a row-like value (`4 - Mathf.Floor(param3 / 9)`) and `y` as a column (`param3 % 9 - 1`), then passes `y` first. I will rename the method's parameters to `column, row` and rename the caller's locals to `row` and `column`. The argument order and the arithmetic stay exactly the same, so every spawn position is unchanged. I am only renaming, not reordering, because reordering would force a change at every call site and risk moving monsters.

The field `_i` holds the last cell found with `GridType.Building` during the building pass. It is then read back to mark that cell again. I will call it `lastBuildingCell`. The method that sets the sorting order declares a local `Vector2 _i`, which hides that field. I will rename the local to `cell`, so the two can no longer be mixed up. The neighbouring `_status` locals in `CreateObj` and `lastpos` in `PathControl` get the same treatment: `cell` and `count`. `lastpos` really is the list count, not a position.

Nothing should behave differently, so a test should check that. Calling `GetMonsterStartPos` with the same pair of integers must return the same world position as before. `CreateObj` must still produce identical spawn points for positive `param3` values, including the wrap case where the column goes below zero. I should also search the project for any other callers of `GetMonsterStartPos` that relied on the old parameter names, for example through named arguments.